The SH disassembler shows the wrong target address for MOVA when the instruction sits at an address that is not a multiple of 4. It also fails to decode SHAD between two registers. Listings should show the address MOVA actually uses and should name SHAD with its registers, so they can be trusted.

In SHDisassembler.DisassembleInstruction, the MOVA case computes the instruction address plus the scaled displacement plus 4. Its comment claims that, unlike MOV.L PC-relative, the result is not rounded down to a multiple of 4. That is wrong. MOVA uses the same longword-aligned PC as MOV.L, so at 0x1002 with displacement 1 the target is 0x1008, not 0x100A. I add masking with ~3 after the sum and fix the comment. Since the low two bits of the scaled displacement and of the 4 are always zero, masking the sum gives the same result as masking the PC first. In the nib1 switch I add SHAD, nib1 0xC, which prints the two registers from nib2 and nib3, next to the existing SHLD.

This file's test pins both fixes on SH_3. It checks 0xC701 at address 0x1002, expecting "MOVA\t@(0x01, PC), R0  (@00001008)". It also checks 0x482C, expecting "SHAD\tR2, R8". The address that is not a multiple of 4 is the case the old code got wrong.